The device view models are hard to read. The structure version threshold is a bare 11, repeated in several places, with nothing tying it to the library's structure version definitions. Throwaway locals are assigned only to be returned on the next line. Several names say the wrong thing: a generic data type called "rpm", minutes called hours, seconds called minutes, an error flag called "valid", and one-letter names for alarm and status lookups. I want the code to say what it means, without changing any behaviour, so later maintenance goes wrong less often.

Today the device view model raises any StructVersion below 11 to 11, and the device list code turns a StructVersion of 0 into 11 before it builds the structure key. The comments already explain that 11 is the floor layout, but the literal does not point back to the library. Lib.Models.DataStructVersion probably has a member for this layout, Ver_11_Uart. I would compare against that member and assign it, cast to byte because StructVersion is a byte, in every place that now hard-codes 11. Before relying on it I need to confirm the member's underlying value is really 11. If it is not, the threshold and the cache keys move, and that would be a real change in behaviour, not a cleanup.

The rest is local tidying. In GetDataType, the generic GetValue<T> and the plain GetValue, and in the DataTypes getter for OBJ_RUN, a temporary is assigned and then returned at once. Returning the expression directly is the same operation. The Convert.ChangeType call with Nullable.GetUnderlyingType stays exactly as it is. I would not restructure these methods further, for example by merging the null checks into one null-conditional chain. The fallbacks differ between them (null, default, 0), and I want each one kept as it is.

In the current-program loop, _dataRpm holds whatever data type matches the item's name in the current structure, not an RPM value. So I would rename it _currentDataType and _dataN to _dataName, and update the comment that refers to it. The null guard stays. A field the current structure lacks, as in manual mode, still leaves the model unchanged. The settings view models get the same treatment. The local named T shadows the generic parameter, so I would rename it to type. The (object) casts before boxing a ushort into iValue add nothing and can go. The time picker values are seconds, so hours becomes minutes, totalMinutes becomes totalSeconds, and mins becomes seconds. The alarm and status lookups get descriptive names.

Two spots need care. The time picker's cap now divides MaxValue by 60 without first casting it to double. That is also the same if MaxValue is an integer type, since the Int32 cast truncates toward zero either way, which still needs a look. ValidateValue's out variable becomes error, matching what GetPickerValue actually reports. I am not changing what the method returns, but callers that read its result as "valid" probably deserve a separate look.

Tests should pin that a device with StructVersion 0, or anything below the floor, ends up at 11. They should check that the integer division and rounding examples in the comments still hold: 12.6 at rate 0.1 stores 126, 3 at rate 10 stores 30, and "2:30" gives 150 seconds. They should also confirm that a missing field in the current program leaves the dynamic model untouched.